The list grid and the current record drift apart after certain edits. If I delete a row that I picked in the grid, or pull several records in with a primary search, the grid's current row no longer matches the record the form shows as current. The next action, whether a delete, a report or the search run again, can then hit a different record than the one the user sees. Running the primary search a second time while records are already loaded can also raise errors. The grid selection and the current record should stay in step through deletes and multi-record loads, so the user always acts on the record they chose.

The existing delete test only saves one extra record, R2, and then deletes. That never covers the case where the user moves the grid cursor to a different row before deleting. The search test checks that the picker was offered multiple records and that two rows loaded. It never shows the grid first, never compares the grid's current row with the transaction's current row, and never runs the search twice. So the two places where the grid and screen.Trans.View.Row can disagree are untested. My guess is that a row-position change made from the grid is not pushed back into the view, or a reload refreshes the data without moving the grid cursor. The fix belongs in the code that ties the list panel to the view, not in these tests. I still need to look at how the grid binds to View.Row.

For deletes, I'll save R2 and R3 on top of the seeded record. I decline the first delete and check that the count stays at 3. I confirm the second one and check that the grid shows 2 rows. Then I set the grid's CurrentCell to the first visible cell of row 0, which is an ordinary user selection, and delete again. That should leave 1 row, with grid.CurrentRow.Index equal to screen.Trans.View.Row and ReportID "R3". That proves the delete acted on the row the user picked and the survivor is the expected one. I'll keep the Delete key path at the end to cover emptying the grid.

For search, I'll show the grid before searching so it is live while records load. I run PrimarySearchTool once, then again with records already loaded, which is the re-entry edge case. After that the view and the grid should both hold 2 rows, their current positions should match, and screen.Errors should be empty. Before clicking btnCode I'll show it, so the single-pick path runs on a visible control.